The swamp spawn routines and the guard setup near the end of the spawn code are noisier than they need to be. Each enemy spawned for the main swamp and the side swamp river is stored in `temped`, and every new value overwrites the last without being read in between. The patrolling guards cast `newped` to `Entity` just to read its position. This clutter makes the mission code harder to read and suggests state matters where it does not. The spawn routines should state only what they do. Positions, headings, patrol radius and behaviour must not change.

`spawnmainswamp` and `spawnsideswampriver` each call `returnspawnenemy` five times with fixed coordinates and headings, and assign every result to the field `temped`. Nothing in either method reads `temped` between calls. The first four assignments are overwritten at once, and only the fifth stays in the field once the method returns. In the guard block, guards 17 to 21 each get `newped.Task.WanderAround(((Entity)newped).Position, 9f)`. A ped already exposes `Position` as an entity, so the explicit cast adds nothing.

The problem is clarity, not behaviour. A reader who sees `temped = ...` repeated five times will assume the field carries meaning, perhaps that the last swamp enemy is tracked for an objective or cleanup. Before I drop the assignment I need to check whether anything reads `temped` after these two methods run. If some later code relies on `temped` holding the last swamp or river enemy, removing the assignment would quietly change what that code sees. I will search the project for reads of `temped`. My working assumption is that it is a scratch field, probably used elsewhere only right after its own assignment. If I find a real dependency, the right fix is to keep that one use explicit, not to keep five dead stores.

I considered keeping the assignments and adding a comment. I also considered collecting the five returned peds into a list. The first keeps the misleading pattern in place. The second invents a use the code has never had. Calling `returnspawnenemy` as a plain statement matches what the method is actually used for here: its side effect of creating the enemy. Whatever it does internally, such as registering the ped in an enemy list, still happens, because the calls and their arguments stay exactly the same.

For the guards, I am only removing the cast. `newped.Position` resolves to the same inherited property, so the wander centre and the 9-unit radius are unchanged. The surrounding pattern stays as it is: `spawnped`, then `subenemlist.Add(newped)`, then assigning `cenem17` through `cenem21`, then `setattack = true`. The comment saying that guards 17 to 21 patrol within 9 units of their spawn point, while the others keep the task `spawnped` gave them, remains accurate. One thing I want to confirm is that `newped` is typed as `Ped` (or some `Entity` subtype) and not as a plain object. If it were untyped, the cast would be doing real work and removing it would not compile. Since `newped.Task` is already used without a cast on the same line, it is almost certainly a `Ped`.

Nothing else in the file should need to change for this. If the search shows `temped` is written nowhere else and never read, the field itself could go in a follow-up. I am leaving it declared for now so the scope stays narrow.

To verify, I would run both swamp spawns in-game and check that exactly five enemies appear at each site, at the listed coordinates and headings, and that they behave as before. I would also confirm that guards 17 to 21 still wander around their own spawn points within the 9-unit radius, while the other guards keep the task `spawnped` gave them.